When I type a grid size in the grid dialog and tick the option to snap all elements to the grid, the elements snap to the grid size from before the click, not to the one I just entered. With no earlier size, this goes wrong. The snapping should use the size I typed.

In ok_Click the typed values from breite and höhe are copied into gitterbreite and gitterhoehe only after the ausrichten block has run. The snapping code converts the grid size from millimetres to pixels at 25.4 per inch, so it reads the stale globals. If the grid has never been set, those are 0, and the result is wrong or the conversion fails. The comment above the late assignment admits this ordering. The fix is to store the typed sizes at the top of the handler, before the ausrichten check, and to remove the late assignment. I prefer that to passing the text boxes' values down separately, because the drawing code also reads the globals.

With gitterbreite at 0 before the dialog is confirmed, the preview drawing in layout1 can still try to draw the grid, and converting the quotient of vorschau.Width and a zero x_gitter into an Integer throws. So the draw also has to skip the grid until both sizes are above 0. A test should start from sizes of 0, refresh the preview while the dialog is open, enter 10 by 10 with ausrichten on, and check that an element's x lands on a multiple of 10 mm in pixels.